A config key/value string that stores a value containing a semicolon, such as a list of files "a.csv;b.csv" or a separator of ";", does not read back intact: the value is cut at the semicolon. Such values should survive saving and loading whole, and strings saved earlier should still load as before.

SerializeString's getter joins pairs as key=value with ";" and writes each value unchanged. The setter splits on every ";" with RemoveEmptyEntries and passes each piece to AddPair. So "Files=a.csv;b.csv" becomes "Files=a.csv" plus a stray "b.csv" piece, and a value of ";" disappears entirely. Quoting the values or switching to another separator would change the format of every string already stored. I prefer to escape a ";" inside a value as ";;". A single ";" still separates pairs, so older strings such as "Path=C:\data\;Mode=1" parse exactly as they did.

On reading, the separator is a ";" that is not followed by another ";" and is preceded by an even run of ";". In an odd run, the last one is therefore the separator, which handles a value that ends in ";". Each piece is then unescaped by turning ";;" back into ";". There is one edge case. A Regex.Split no longer drops empty pieces, so a trailing ";" or an old string containing ";;" behaves differently: the first probably reaches AddPair as "", and the second now reads as a literal ";". I still need to check that AddPair copes with an empty piece. The test should round-trip "a.csv;b.csv" and ";" with the keys in order, and it should parse a legacy single-";" string.